Float values in table data parse differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, values like "1.5" load wrongly or fail. Table floats should parse identically on every machine, whatever the locale.

ConvertToSingle strips a leading '*' if there is one, then calls System.Convert.ToSingle on the remaining string. Its comment says this uses the current culture's number format, and that is the cause of the problem. Under a culture such as German or French, the decimal separator is a comma. A period-formatted value in the table then either throws a FormatException or is read with the period as a group separator, which gives a value off by orders of magnitude. Table files are authored once and shipped, so their number format is fixed and should not depend on the host.

I will pass CultureInfo.InvariantCulture to both ToSingle calls, the '*' branch and the plain branch, and add the System.Globalization using. Setting the thread culture globally at startup is the other route, but it would change behaviour elsewhere in the game. The invariant culture still accepts a leading sign and exponent notation, though that is worth confirming against the table data. Any other parse helpers in this class, such as integer or double conversions, probably need the same look. A test should parse "1.5" and "*1.5" under a de-DE current culture and expect 1.5f.